The spooling configuration form is wired to the wrong pieces of its base form. The tips on the "renumber spools when modified" and "include hangers" check boxes are attached to a validation rule, not to the form's tooltip controller, so they probably do not show as ordinary tips. The form also reports the general selection feature set, not the spooling one. Its validation and icon hookups use members that do not match what the base form and command expose. The form should build against them, show its tips normally, and validate and present itself as the spooling configuration.

Right now the constructor passes ValidationRule2 as the first argument of SetToolTip for both RenumberSpoolsWhenModifiedCheckEdit and IncludeHangersCheckEdit. That argument should be the controller that displays tips, not a validation object, so the hint listing the related commands (the renumber command, and the related-elements and predictive-spool commands) probably never appears the way it should. I will pass the form's DefaultToolTipController in both places and leave the command-name arrays alone.

The validation calls go through this.Validation. I am switching them to this.Validator, which I take to be the validator member the base form exposes; I still need to confirm that against ValidatableForm. The rules stay as they are. The continuation-tag family name is required only while EnableContinuationTagsCheckEdit is ticked, and it reports the localized ErrorSelection text. The dimension handle length is checked only while EnableDimensionsCheckEdit is ticked. IsRevitValid is still added as a rule. The override of SelectionConfigurationFeatures becomes an override of SelectionFeatures, since that is the name the base form expects. Its value changes from SelectionConfigurationFeatures.Selection to SelectionConfigurationFeatures.Spooling, because this form configures spooling and not general selection. For ICommandInfo.IconResource I will read SpoolConfigurationCommand's IconResource directly rather than calling GetIconStream, so the form and the command report the same icon.

Any other forms deriving from the same base probably need the same renames, and I should check them. A test should cover three things. The family-name validator should fail on an empty name only when continuation tags are enabled. The handle-length check should be skipped when dimensions are off. The form should report the Spooling feature set and the command's icon.